Payroll calculation for an employee fails or gives wrong figures in two cases. When a special-group title is configured but the employee has no special group assigned, the calculation crashes. Separately, the previous-month overtime tariff (C_TashP) is filled from the current month's value, not the previous month's. Both should behave correctly, so that pay slips come out right and do not abort.

At the start of the calculation, the code loads spgrp whenever p.GRP4_TIT is non-empty, and it calls emp.GRP4_NO.Value without checking HasValue. For an employee whose GRP4_NO is null, that throws and stops the whole calculation. I'll also require emp.GRP4_NO.HasValue before the lookup, so that spgrp is simply left unset for those employees. Code further on that reads spgrp probably has to cope with it being unset, and I still need to check that. I'd rather not default GRP4_NO to some number, because that would make up a group the employee doesn't have.

In the previous-month block, both the Spc_Mah == 1 branch (index 12) and the other branch (index Spc_Mah - 1) set v.TEzafe_TP from spc_TASH. They then copy v.TEzafe_T into v.C_TashP, which looks like a one-letter slip, since every other ...P field in those branches takes its previous-month entry. Both branches should copy v.TEzafe_TP. Tests should cover an employee with a null GRP4_NO and a non-empty GRP4_TIT, and check C_TashP against the previous-month tariff for Spc_Mah == 1 and for a later month.